The doc comment on getVerbindung says Projekt.12 is "not yet in the build". That no longer explains its state. The comment should say why Projekt.12 is left out: it brings its own version of calcbuchsenundStecker, which conflicts with the one in Projekt.11. Otherwise readers may try to add it back.

Today the summary of getVerbindung in Partial Class Projekt says the lookup is the same as in Projekt.12, "which is not yet in the build". The function itself only returns ModPVscout.getVerbindungAusDB(p_Anschluss, p_Steckertyp) and does not change. The wording suggests Projekt.12 is just waiting to be included. The real reason it stays out is that it holds a second, different calcbuchsenundStecker, and Projekt.11 already carries that method. Both are partial parts of the same class, so the two definitions would probably collide. A reader who trusts the old comment might add Projekt.12 back and get that conflict.

I am only rewording the comment to say Projekt.12 is deliberately left out, and to point to Projekt.11 for the calcbuchsenundStecker that is actually used. I am not merging Projekt.12, because that would mean reconciling two implementations and is a larger task. No behaviour changes, so there is nothing to test. It is still worth checking whether other comments refer to Projekt.12 in the same outdated way.